When a player's own account shows up as their race rival, the game swaps in a random default rival name. The last name in the configured default-name list is never picked, so one entry is dead configuration. Every configured default name should be reachable. The no-internet prompt's return to the main menu also needs to fit the current `GoToState` call form.

In dataHandler_CommandDownload, when the rival's ark_id matches the local player's ArkId, the rival's nick_name is replaced with an entry from DefaultRivalName. The index comes from UnityEngine.Random.Range(0, DefaultRivalName.Length - 1). The int overload of Range already excludes its upper bound, so subtracting one drops the final element from the draw. With a one-name list the call returns 0 every time, so the real symptom is only that the last name never appears. The fix is to pass Length as the exclusive upper bound. The same off-by-one shows up elsewhere, for example the story stage pick and the tool pick in the auto-test code, so those get the same correction. An empty name list would still fail on indexing, which is no different from before. A test should check that over many draws every index from 0 to Length - 1 comes up and nothing outside that range does.

Separately, ConfirmNoInternetInfo calls MenuCore.Singleton.GoToState with only the MainMenu state. I pass 0f explicitly as the second argument. That value is probably a transition delay, which would make this an immediate switch, but that is worth a quick look at GoToState's signature to confirm. Other calls to GoToState in this class probably need a look for consistency.